Editing cells in the grid tree view sample misbehaves in three ways. Starting an edit on a cell whose value is null throws when it should just decline to open an editor. Pressing Enter or Tab ends the edit even when the typed text fails validation, so invalid input is not held back. BYTE values ignore the configured minimum and maximum and are only limited to 0–255. Null cells should be harmless, invalid text should keep the edit open, and BYTE should be range-checked like WORD and DWORD, matching the grid value providers.

When an edit starts, the code calls tableCell.Value.ToString() to fill OldValue before it reaches the null check that decides whether to build an editor. A null value therefore throws before that check runs. There is also a stray Convert.ToDecimal(tableCell.Value) whose result is discarded. At best it does nothing, and it throws on non-numeric values. I'll switch to Value?.ToString() so OldValue becomes null and the existing check returns no editor, and I'll delete the dead conversion. The tableCell != null part of that check stays as it is; the Cells indexer probably never returns null anyway.

In KeyPressed, EndEdit(false) is guarded by the validation result, but it is called a second time unconditionally right after that block. So Enter or Tab always ends the edit, and the doc comment even states this. Removing the unconditional call, and rewording the comment to say EndEdit happens only when the text validates, makes failed validation keep the editor open.

For the range check, byte falls through to the final else, which sets rc = true without comparing against _decMinimum and _decMaximum. I'll add byte to the unsigned branch. Convert.ToUInt32 handles a byte without loss, so the configured limits then apply. I'm widening that existing branch rather than writing a separate byte comparison because it keeps a single unsigned path. The grid value provider files get the same widening, so the behaviour stays consistent. I'll update both comments: BYTE now appears in the UInt32 list, and the final else covers only other types.

Tests should check four cases. A null cell value yields no editor and no exception. Invalid text plus Enter leaves the edit active. A BYTE outside configured limits such as 10–20 is rejected, while an in-range BYTE is accepted.